The side panel that shows a movie's properties does not display its values. Labels such as the size value belong to the panel's main picture, but something lies over that picture and hides them. The values should be visible when a movie is opened. Separately, building the panel's window shape leaks a drawing resource each time.

In the panel's setup, FlashProPerties_Label, Size_Lable and SizeValue_Lable are moved onto MainImg by setting their Parent. That makes their visibility depend on where MainImg sits in the z-order. PanelMsg covers MainImg, so the re-parented labels are drawn underneath it and are never seen. Moving the labels back onto PanelMsg would undo the point of parenting them to the picture, which is probably there for transparent drawing over the image. The simpler fix is to raise MainImg with BringToFront right after the re-parenting. I want to check that nothing the user needs sits under MainImg once it moves up.

The same method builds a GraphicsPath, adds the outline polygon, and hands it to new Region(path). The Region keeps its own copy of the geometry, so the path can be disposed right after that call. Nothing disposes it today. A test should open a movie and check that the value labels are inside MainImg's bounds and that no sibling control is drawn over MainImg.